In the ledger group settings window (账簿组设置), if I query one account and then pick a different account, the rows from the first query stay on screen. Saving then sends those stale rows under the new account. Changing the account should clear the queried rows, so a save sends nothing stale.

Today FrmSetLogAcctGroup fills its list views, including lvUnGroup, when btnSubmit runs the query. As far as I can tell, nothing clears them when the account selection changes. btnSave then builds its request from whatever rows are still listed. Those rows belong to the earlier account, but they get saved against the newly picked one. The fix I want is for an account change to drop the queried rows at once. I prefer that over re-querying automatically on selection, because the form's flow keeps querying as an explicit step tied to btnSubmit. I still need to check how the save path behaves with empty lists and which prompts it raises.

The test should pin down the whole sequence. Pick 6222020100000011 and submit, then pick 6222020100000012 and save, accepting both prompts the save raises. The last XML the server receives must carry TotalCount 0, and the server's ledger groups should end up empty. Picking the first account again and submitting should show four items in lvUnGroup, which shows the query still works after the reset.